The score list report test only covers a driver whose trips are all finished. Trips that are still under way, with no end date yet, are never exercised, so nothing shows whether such a driver appears in the printed report or whether their scores come through. I want the existing report test to also cover a second driver with one open trip inside the requested period. That driver should get their own row after the first driver, with the expected name and score, and the report should keep its usual fixed row count.

The test seeds one driver, Code(1), 山田, with finished trips and their safety and economy counts. It calls MakeScoreListReportPrintModel for April 2024 with only Code(1) in the driver list. It then checks that 30 rows come back, checks 山田's summary fields in the first row, and checks that row 29 has an empty DriverCode, which is probably padding. No seeded trip has a null movement_end_date. So if the report filtered out open trips, or failed on a missing end date while working out days or utilisation, this test would not catch it.

I'll extend the same fixture rather than write a separate test. That reuses the setup and pins how the two drivers sit together in one report. I'll add a drivermaster for Code(2), 佐藤, in the same branch Code(1). I'll give them one movementdata whose start is 2024-04-03 08:00 and whose movement_end_date is null, plus the matching worktotaldata, a safetycount with Point_Score 30 and an economycount with Point_Score 40. I'll give all of these db_id 3 so they stay apart from the existing trips, which I think use lower ids. Code(2) also has to go into the driver list passed to the report, or the new driver is never asked for.

The assertions should pin three things. The row count stays 30, so the open trip adds no extra pages or rows. rows[1] is 佐藤, which fixes the ordering after 山田. Its PointScore03 is "70", which I expect from the 30 and 40 seeded scores; I'll confirm against the business logic how that column is built. The existing checks on 山田 and on the empty padding row stay as they are. That shows the new driver leaves the first row alone and the tail of the report is still blank.